Several catch blocks in this forms code copy the caught exception into a redundant local (ex22, ex5, ex3) before reading its message. The numbered copies add noise, and they make the error handling harder to read and review. The handlers should use the caught exception directly and keep exactly the same messages, captions and return values.

Right now each of these handlers calls ProjectData.SetProjectError(ex), then assigns ex to a new local with an unclear numbered name, shows that local's Message through Interaction.MsgBox, and clears the project error. The copy adds nothing: it is the same reference, used once. I'll drop the local and pass ex.Message straight to MsgBox. In the login check, CheckLoginRet = false still runs before ClearProjectError. The SetProjectError/ClearProjectError pair, the MsgBoxStyle.Critical flags and the German captions stay as they are, so users see the same dialogs.

The same kind of tidy-up is needed elsewhere in the project. Empty catches get an unnamed exception, copies like ex2 or ex4 go away, and vague names like flag or default2 become descriptive ones. I'm not refactoring the VB-style error plumbing here. Nothing about runtime behaviour should change, so a test only needs to confirm it still builds and that a forced failure shows the same message box text and caption. For the login path, it should also confirm that CheckLoginRet comes back false.